In the trampoline event, when the third fault lands on the very last jump, the event ends twice. The game-over runs a second time and the experience reward is paid twice. The event should end exactly once and award experience a single time, whichever end condition is hit.

After each jump the controller decrements playCount, updates RemainTimeText, and calls _finishGame when playCount drops below 1. A third fault probably ends the event through its own path first. That path likely marks the game finished with isFinish. The play-count check never looks at that flag, so when the third fault uses up the last jump, _finishGame runs again. That repeats the game-over and the reward. I'll guard the play-count branch with !isFinish. I'm not removing the fault path's own finish, because a third fault has to end the event early even when jumps remain. The guard only stops the case where both conditions fall on the same jump.

I still need to confirm that the fault path sets isFinish before the decrement runs. The test opens a fresh event and makes four clean jumps, then three faulting jumps that end the count at "0". After waiting, it asserts exactly one "gameover " log entry and checks that totalExpRemain grew by the score-based amount plus the bonus only once.